The FTP upload dialog needs three fixes. Code that opens it cannot pass in the specific files to upload when only selected files should go up. The status label during export shows a generic "exporting" text and never says which item is being exported, even though the report line does. The dialog also still checks the project URL through the old DALogic web helpers, which are being retired in favour of the InformationManagerLogic helpers.

Today `_listFiles` is a private list created empty with capacity 20, and `runUpload(true)` uploads whatever it holds. Nothing outside the dialog can fill it, so a caller that wants a targeted upload has no way to say which files. I'll add a setter-only property that replaces the list. I prefer this to a new constructor argument because existing callers keep compiling unchanged. Its doc comment will state the expected form: paths inside the export folder, each with a leading separator. The dialog keeps the caller's list by reference, so the caller shouldn't change it while an upload runs. Assigning null would probably break the upload loop, and I still need to check whether that case should be guarded.

On the export progress message, the label currently gets the bare `FTPDialog_Exporting` resource while `messageText` only goes into the report. I'll format the resource with `expgr.messageText`, which means the resource string needs a `{0}` placeholder. Any stray literal braces in it would make `string.Format` throw, so I'll check the translations too. Both URL checks, the one that enables `chkOpenWebsite` and the one before `Process.Start`, move to `GlobalFunctions.IsUrlValid`. Other files are already calling `GlobalFunctions` from InformationManagerLogic, but I still need to confirm that `IsUrlValid` exists there and accepts and rejects the same inputs. Tests should pin three things: `runUpload(true)` uploads exactly the files that were set, the label text includes the item being exported, and valid and invalid project URLs still enable or disable the open-website option as before.